Errors that reach the frame through CRTContext.LogErrorMessage are probably traced twice. The context reports each message to its tracer itself, and the DTM's trace service probably already forwards its warnings and errors to this method. The trace should hold each message only once.

Today LogErrorMessage first calls m_Tracer.ReportMessage with severity Error. Then, if there is an m_FDTContainer whose LogErrorsMode is not lemOff, it hands the message to OnErrorMessage along with m_SystemTag. The new design has the DTM's trace service forward its warnings and errors into this method. That means the message has already been traced once before it gets here. Tracing it again in the context duplicates it, and it also turns warnings into Error entries. So I drop the tracer call and leave the method as a plain forwarder to the frame's error output, keeping the null check and the LogErrorsMode check unchanged. The doc comment needs to say that the method traces nothing itself.

One catch: any caller that used LogErrorMessage as its only way to trace now loses its trace entry. I still need to check those call sites and route them through the trace service instead. A test should pin down that one forwarded error produces exactly one trace entry, and that with lemOff nothing reaches OnErrorMessage.